The equipment-crafting screen misbehaves when the equipment list is refreshed. If the list comes back empty, or shorter than before so that the remembered selection is past the end, selecting the item fails. Also, when the selected equipment needs no gold, the previous item's gold cost still shows. The screen should handle empty or shrunk lists cleanly and show a zero gold cost when none is required.

When the list data arrives, the code sets `equipmentList.numItems` to the count. It then always calls `ScrollToView(nowIndex)` and clicks the child at `ItemIndexToChildIndex(nowIndex)` to load details and materials. The comment already says an empty list leaves no child to click, yet nothing guards against it. With zero items, or with `nowIndex` at or past the new count, the scroll targets a missing index. `GetChildAt` then probably gets an invalid child index, and the cast or click fails. I'll wrap the scroll-and-click in a check that the count is above zero. Inside it, I'll clamp `nowIndex` to `Count - 1` when it is out of range. Clamping keeps the user near their old spot, which is better than jumping to the start. Persisting the clamped `nowIndex` is deliberate, since later refreshes should start from a valid index.

In the material callback, `gold` is only set when an entry with `MaterialId == 1` is removed. Otherwise it keeps whatever the last item set. I'll reset `gold` to 0 before the `RemoveAll` and update the comment to match. Tests should cover an empty list, a list shrinking below `nowIndex`, and switching from a gold-costing item to one without a gold entry, which should show zero.